Whisked egg that is heated all the way through, whether in the pan, the oven or the wok, never turns into an omelette: it stays liquid at full cooked level. It should set into an omelette when fully cooked, so that cooking whisked eggs gives the expected dish.

SetCookedLevel stores the level on the egg, kept in 0..1, and forwards it to the model so the look follows the level. Nothing acts on reaching the top of the range, so an egg in the OmeletteJuice state just sits there as fully cooked juice. SetCookedLevel is the one place every heating utensil reports through. Putting the transition here covers pan, oven and wok at once, which beats a separate check in each utensil. I call egg.SwitchToScramble() once cookedLevel is at least 1.

I guard on both GetEggState() being OmeletteJuice and eggStateModel actually being an EggOmeletteJuice. That keeps the switch from firing on sunny or boiled eggs, and it also means it fires only once: after the swap the model is probably no longer the juice, so later calls won't switch again. The level reaching exactly 1 has to count, hence >=. I should check that SwitchToScramble does produce the omelette model, since the omelette prefab now carries a Rigidbody and piece links. A test should heat whisked egg in a utensil to full level and assert the egg comes back as an omelette.